The test setups that seed an evaluation and then its account and indicator details can attach a detail row to no evaluation at all. If no evaluation row exists yet for the test's country, the detail insert still goes through with an empty evaluation id. It should add no detail rows in that case, so broken seeding shows up plainly and leaves no orphaned data behind.

Each seeding step first inserts an Evaluacion row for a test-only Id_Pais, here 79. It then fills Detalle_Evaluacion_Cuenta and Detalle_Evaluacion_Indicador with INSERT … SELECT MAX(Id_Evaluacion) … FROM Evaluacion WHERE Id_Pais = 79. An aggregate with no GROUP BY always returns exactly one row. If nothing matches, MAX is NULL, so the insert tries to write a detail row with a NULL Id_Evaluacion. Depending on the schema, that either fails with a constraint error that hides the real cause, or leaves a detail row tied to nothing. Either way, the failure shows up far from the insert that actually went wrong. The same pattern appears in the FormulariosTests and PantallasTests fixtures, so all of them get the same fix.

Adding HAVING COUNT(*) > 0 keeps each statement as one line and keeps the MAX approach. It simply turns the no-match case into zero rows inserted. I could instead capture the new id after each Evaluacion insert, or rewrite the query with TOP 1 and ORDER BY. Both mean reshaping every helper, and the aggregate form is already used throughout. With no evaluation present, the later Filas lookup of Ids(0) and Ids(1) then fails directly, which points at the real problem. The existing checks should still confirm two evaluations, each with its own A100 and I1 detail values, and no detail row with a NULL evaluation id.